The MenuJobTests advertisement test opens the JSA edit page and selects the email tab with its own navigation, wait and tab-selection code. That code repeats what ReportJobTests already does for opening a JSA and tapping a tab, so any change in how the edit page loads has to be fixed in two places. The test should reuse the shared way of opening a JSA and showing a tab.

Right now the advertisement test in MenuJobTests goes to "edit?id=…&isnew=false" itself. It waits until the current page is an EditPage whose EditViewModel has IsBusy false, finds the SfTabView "tabView" and the SfTabItem "tabEmail", and sets SelectedIndex by hand. ReportJobTests already has OpenJsa and Tab<T> for exactly this, but both are private. OpenJsa is also being reworked to go through TaskJobTests.OpenJsa and then wait for !IsBusy, so the inline copy here would drift from it. The cleanest fix is to make both helpers internal and call them, rather than copying them again or moving them into a new shared class.

The test now gets the page from OpenJsa and the content from Tab<EmailContent>(page, "tabEmail"). That means importing SafetyJSA.Views.Edit for EmailContent and dropping the Syncfusion.Maui.TabView import. The Advertisement lookup keeps going through GetVisualTreeDescendants. The call now runs on the content that Tab returns rather than on the SfTabItem, so I still need to check that the banner sits inside EmailContent's own visual tree. The test should still clear Advertisements first and check that the banner turns at the 10-second interval.